The J22 funds test (funds, settlement sheet, margin-monitor page of a real account) cannot run as written. It stands up a fake broker counter on the local site and expects to answer with encrypted replies and read the encrypted requests. But the counter's traffic is encrypted with a key the test project does not have, so the round trip cannot be faked. The test should still check that each counter reply, once decrypted, is parsed into the right data: available funds, risk rate, settlement text and monitor URL. It should not need a local site.

Today the J22 test builds an Account through the static LocalAccount helper, with CounterAddr pointing at the local site's HTTP port. It sets TradeApi.IsRealTrade and TradeApi.TradeAccount, then registers handlers for qryasset, qrysettlementinfo and morepage. The qryasset and qrysettlementinfo handlers read parameters out of the request body with UserSite.Param, and all three answer with UserSite.Encrypted. Both of those steps depend on the counter's encryption key, and the tests don't have it. So the whole request-and-reply path can't be driven from the test project, and asserting on the token or the settlement date sent in the request isn't possible either.

What can still be tested is the part after decryption: the JSON the counter returns, fed through the same parsers TradeApi uses. For the fund reply that means parsing the decrypted text into FundModel with DecryptedReply.Parse, the helper the other rewritten reply-step tests use too. The settlement sheet and the margin-monitor page are not plain models. GetSettleMentModel and GetMarginMonitor go through TupleParseManager<TupleDataModel, string, TupleDataModelEnum>.Parser, keyed by TupleDataModelEnum.SettleMent and TupleDataModelEnum.MarginMonitor. The test should call that parser directly with those keys, so it checks the real parse path rather than a copy of it. I considered leaving the site in place and faking only the transport, but that would mean reaching into how the encryption is applied, which is not something the tests should do.

Because nothing hits the network any more, the class no longer belongs in the "LocalSites" collection, and the IsRealTrade/TradeAccount setup goes away. The namespace imports change to match. DataManager.Apis is no longer needed. DataManager, Infrastructure.Enums and the Users models namespace are now needed, probably because TupleDataModel lives there. I'll rename the test so the name says it checks replies, not a round trip.

LocalAccount is internal, so the other tests can reach it, and at least two of them use it. The J24 positions test and the trade-error test both set TradeApi.TradeAccount from J22_TradeFundsTests.LocalAccount(). They have to move to the reply step in the same change, or they stop compiling. J24 should parse the position, stop-order total and entrust replies separately. Stop counts can then be checked on StopOrderPosTotalModel directly, not merged onto the position. The error test should pass its error_no 12 settlement text straight to the SettleMent parser. I'll search for any other callers of LocalAccount before deleting it.

The assertions that need a request are lost: the "t-token" check and the "20240115" settlement-date check. I'll drop them rather than fake them, since nothing in the reply step can show what was sent. Everything else should stay pinned exactly. That means ErrorNo 0 and Avaiable 150000.5 on the fund, and RiskRate kept as the string "21.05%", not a number. It also means settlement ErrorNo 0 with the settlement text in Data1.Item1, and the monitor URL in Data2.Item1.

The reply JSON strings stay as they are, so the coverage of field names like available, riskRate, text, url and phone is the same as before. The failure case is covered separately by the error test: it still checks that an error without error_info becomes "获取结算单失败" and that the data is left unset. Together these show both branches of the settlement parser without any site running.